The garage code refers to the player's own-garage mode by several different car-type names. The car item cell checks for `ECarType.Normal`, while the garage panel uses `ECarType.Self` and the bottom list also uses `Normal`. The cell is only correct if every caller opens it with exactly that value. Otherwise, in the player's own garage it silently skips the shard count (such as "0/80") and the used-car overlay. I want one agreed name for "my own garage" used everywhere, so cells opened from the garage show their shard progress and locked-car overlay as intended.

Right now `UICarItemInfo` treats `ECarType.Normal` as "the player's own garage". After `CalCarStatus` and `RefreshStatus`, it loads and attaches `objUsedCar` once, then only toggles it. That happens when `carItem` is non-null, the type is `Normal` or `MyOwn`, and `carItem.IsLocked(false)` is true. Each status branch also reads the warehouse shard item through `bagModel.GetItemByTableId` with `carData._iDebirsId`. That covers the two all-icons-hidden branches, the combine branch, the strengthen-conditional branch and the advance branch. The shard count is shown only when the type is `Normal`, and a missing item counts as zero owned.

The trouble is naming. `UIGaragePanel` gates its own-garage logic on `ECarType.Self`, including the guide car, `CheckFuncNews`, `OnBack` and slot buying. `UIGarageBottomPack` and this cell gate on `Normal`. The concept is the same, but the names differ. I'm settling on `ECarType.MySelf` as the one name and updating every comparison to it. I could keep `Normal` here and map `Self` onto it elsewhere, but that keeps two names for one meaning and invites the same mismatch again. `MyOwn` stays as it is, because the appearance panel passes it to the bottom pack and the overlay condition still needs to cover it.

The edits in this file are mechanical: the overlay condition and the five shard-count branches. Nothing else in the cell should change. The overlay is still created only once and the zero-owned fallback is untouched. Other files change alongside this one. The bottom pack's index and count lookups, and the garage panel's own-garage checks, all move to `MySelf`. The enum definition itself probably drops `Normal`/`Self` in favour of the new member, which needs a look. Any remaining callers that pass the old values, such as whoever constructs or shows the cell, also still need a look, because a leftover value would fall through to the non-own path.

A test should open the player's garage and confirm a few things. An unowned car's cell shows "own/needed" shard text, with 0 when there are no shards. A locked owned car shows the used-car overlay. The `MyOwn` appearance list still shows the overlay too. Finally, another player's garage (`ECarType.Other`) shows neither.